The reference document editor has three robustness problems. Disposing the control can try to unhook event handlers that were never attached. Looking up the preview pane throws when no docking content named "viewpane" exists, instead of reporting that it is absent. Entering the control repeatedly stacks duplicate undo/redo change subscriptions, so the handler fires several times per change. All three should behave cleanly.

In Dispose, handler removal is guarded only by components being non-null. The constructor returns early in design mode before adding handlers, and the existing comment already says removal depends on that. But components can exist while the handlers were never attached. The scroll helper _SBH is probably set only on the full constructor path, so I check that it is non-null as well and update the comment to match. This still needs confirming against the constructor. In the preview-content lookup, the while loop leaves i equal to dockingManager.Contents.Count when nothing matches, and the indexer is then read past the end. I return null in that case and leave cachePreviewContent unset, so a later call searches again. Callers will need a look to make sure they handle null.

OnEnter adds onDocUndoRedoChanged to UndoRedoListChanged on every entry. Nothing shown here removes it, so the subscriptions pile up. I could track a flag, but removing the handler just before adding it is simpler and idempotent, because removing an absent delegate is a no-op. Tests should cover three things: entering twice raises the handler once per change, the lookup returns null with no "viewpane" content, and disposing a design-mode instance does not throw.